Several local names in the building placement and road graph code say something other than what the variables hold. In `UpdateNavigationNodeGraphAfterAddingBuilding`, a value named as if it were a local position is really the building's world position. Another, named as the collider's world-space centre, is really its (+x, +z) corner, and a comment has to warn the reader of this. In the overlap check, results named "boards" are any colliders. These names should describe the values truthfully, so that the roads around a new building can be read and changed without confusion. Behaviour must stay exactly as it is.

In `UpdateNavigationNodeGraphAfterAddingBuilding` the code reads `buildingComponent.transform.position` into a variable called `localPosition`. That value is the world position. It then adds transformed extents to get four points. The first, `buildingColliderCenterWS`, uses (+x, +z) extents, so it is a corner, not a centre. The comment above it starts with "Despite its name" to cover for this. All four corners are then turned into planet-local space with `transform.InverseTransformPoint`, normalized and scaled by `_radius`. The first corner is linked to the building's `localPosition`, and then the corners are joined into a closed loop of roads.

The trouble is only in the names. Someone tracing the road loop sees a "center" that is one end of two edges of a quad. They also see "local" on a value that is plainly world space, while the real building-local coordinate in the same method is `buildingComponent.transform.localPosition`. That is two "local" things meaning different spaces in one method. Earlier in the file, the result of `Physics.OverlapBox` is called `overlappingBoards`, and each item is `board`. But the loop only checks for a `TreeComponent`, so these are just colliders.

I'll rename `localPosition` to `buildingWorldPosition` and `buildingColliderCenterWS` to `buildingColliderFirstCornerPosition`. The new name fits the corner-walk order: it opens the loop and also closes it in the last road, from `buildingColliderCornerOppositePosition2` back to the first corner. I could instead rename all four corners to something like NE/SE/SW/NW. But compass names mean little on a sphere, and the other three names are accurate enough already, so I'll keep the change small. The comment loses its "Despite its name" wording and just states that this is the (+x, +z) corner. In the overlap block, `overlappingBoards`/`board` become `overlappingColliders`/`overlappingCollider`.

Every use has to follow the rename. That means the original assignment, the projection onto the sphere, the first road to the building, the first edge of the quad, and the closing edge. If I miss one, the code won't compile, which is good, because it rules out a silent half-rename. No arithmetic, argument order or tuple order changes. In particular, the first road still pairs the projected corner with `buildingComponent.transform.localPosition`, and that mix of spaces stays exactly as it is.

The same kind of cleanup makes sense for the nearby misleading names in other files. `isOccupied`, which is true when the spot is free, becomes `isFree`. `spaceshipRecoverySucceeded` becomes `staysInOrbit`. `useToCurrentDestinationVector` and `_citizenComponentComponent` also get clearer names. The two boolean ones also carried a "Despite the name" comment that can go. The boolean renames need the most care: I must keep the values and checks exactly as they are, and not flip them to match the new wording.

This is a pure rename, so the tests should pin down unchanged behaviour. After placing a building, the road graph should get the same five road segments as before: one from the (+x, +z) corner to the building, plus four that close the loop. Trees in the overlap box should be handled exactly as before, which is not changed here. Colliders on a location should still be enabled only when the occupier is cleared. A ship handed to a landing pad should still not be added to orbit. A compile and a quick in-editor placement check should cover the rest.